The UI controllers reach the game manager through a base-class member named `jy`. That name is opaque, and it makes the audio, user and state-switching calls hard to read and search for. Controllers should reach it through a clearly named member called `Manager`.

In the NPC interaction overlay, the voice-over is played with `this.jy.AudioManager.PlayOneOffAudio` on the SFX channel. On exit it is faded out with `this.jy.AudioManager.StopAudio`, using `VOICEOVER_ID` and `CUTOFF_FADE_DURATION`. The member `jy` probably comes from a shared controller base class. Its meaning is unclear from the name, and the same short name shows up across many controllers for `User`, `AudioManager`, `SetNextState` and `CurrentGameState`. Other controllers even cast it to `GameManager` to get at the profile stickers. This is a rename only. The base-class member becomes `Manager`, and every use moves to the new name.

I won't keep `jy` as an alias. Two names for the same object would just keep the confusion going. Behaviour stays the same: the same calls, arguments and channels, just through the new name. The main risk is missing a use somewhere, including `this.jy` and bare `jy`, inside lambdas and string-built asset paths. The compiler should catch any reference I leave behind. I still need to look over the other controllers and the base class itself. No new test is needed beyond checking that the project builds and that voice-over plays and stops as before.